Primary zones served by the DNS server have no DNSSEC yet. Saved records are never signed. Answers carry no proof of non-existence: a name error or an empty answer comes back with only the SOA. A wildcard match has no proof that the exact name is absent. A referral carries no delegation signer data. Validating resolvers therefore cannot treat the zone as secure. The zone should be signed whenever its records change, and authoritative answers should include the denial and delegation records that a validating resolver needs.

Today the path that saves a new record list does only one extra step. For a primary zone it bumps the SOA serial when the new serial is not above the old one. It then loads the list and writes it to zonerecords. Nothing signs it. The lookup path has four outcomes that matter here. A missing name, with no wildcard either, sets NameError and adds the SOA. An existing name with no matching sets adds only the SOA. A wildcard match answers with sets whose owner differs from qname. A zone cut adds the NS set and drops the AA flag. None of these adds NSEC/NSEC3 or DS proof.

I'll keep the signing and proof logic in the partial class file that handles DNSSEC, which holds the keys and the signer. Here I only hook it in. The save path sets the list to SignIfEnabled(list) after the serial fix, so the signatures cover the final SOA. It must come before LoadNewRecords and the database write. SignIfEnabled probably has to respect the SignedByCaller flag, so that SignZone's own save is not signed twice. That still needs a look. In the lookup path I add AddNameDenial for NXDOMAIN and AddAnswerProof for NODATA. I also add AddAnswerProof after a wildcard answer, guarded by owner <> qname, so exact matches carry nothing extra. The referral gets AddDelegationProof for the cut. Choosing between DS and an NSEC proof of no DS belongs there.

Stripping RRSIG/NSEC/NSEC3 for clients without the DO bit happens when the message is built, so these helpers can add records without checking. Tests should cover these cases. A signed save must leave the bumped serial under a valid signature. NXDOMAIN, NODATA, a wildcard answer and a referral should each carry the right proof when DO is set. An exact match should carry no proof. Without DO, a query that does not ask for those types should get none of them.